The order search screen ("Aufträge") doesn't search the order folder. It also shares its search history with the delivery-note search. Searching under that tab should look in the configured order path and keep a separate list of previously searched terms, so the two histories don't mix.

Today the search code picks its folder and history from `Form1.currentTab`. For WindowsSearch there are branches per tab, such as the one using `searchTwoPath`, but none for tab 15. So a search there probably finds nothing from the order folder. The history works the same way. Tabs 0 and 1 read and write `showSearchedMsg`, and every other tab falls into the else branch with `showSearchedMsgNL`. That means order searches land in the NL-Scheine history.

I'll add a tab-15 branch in three places. In the WindowsSearch chain it searches `Properties.Settings.Default.orderPath` with the same false flags. The load and save of the history use a new `showSearchedMsgOrder` setting. That setting also has to exist in the settings file. Extending the existing `currentTab` chains fits the code's current style better than a lookup table. A test should show that on tab 15 a term is found in `orderPath` but not in `folderPath2`. It should also check that `showSearchedMsgOrder` starts with the term and its separator, and that `showSearchedMsgNL` does not contain the term.